In the tutorial play test that follows the ship view tutorial, the comment describing the level 2 fleet setup sits above the free officer pack check, which happens at level 1. Readers are misled about which step happens at which level. The comments should describe each step where it actually occurs, so the test reads accurately.

The test first opens the store at the "Offers" tab for "o708" and asserts that the claim button is not interactable. It then waits up to 600 frames for the close button to become interactable, presses it, and runs 60 frames. Only after that does it open the quests through Meta.HudButton and claim o1101, which is the start of the level 2 fleet setup. The long comment about level 2 sits above the store check, though. The store check carries its own trailing "not yet" remark, which is easy to miss. As a result, someone reading top-down thinks the officer pack assertion is made at level 2, when it really pins that the pack is not claimable at level 1.

This is purely a comment fix, so no behaviour changes. I'll give the store section its own short leading comment saying the free officer pack is not available at level 1, and drop the trailing remark. I'll then move the level 2 comment down to sit right before the quest claim. I'll keep the wording of that comment as it is. Nothing else needs changing, and the test's assertions stay identical.